The dungeon event test stops once it confirms that the event description loads from /api/Events/401. It never opens the event's market, so nothing checks that the exchange screen lists the event's items with their prices, or that the player's stock of the event currency is fetched. A regression there would go unnoticed. The walkthrough should open the market and confirm both the listed item and the currency lookup before it moves on to the quests.

The dungeon test currently taps the description button and asserts that /api/Events/401 was requested, then goes straight to the quest pin. I want to enter the market from the dungeon screen while the test is already there. The market probably needs three things from the stub server. The first is the exchange item list for event 401. The second is the world 401 record, whose Event entry carries the Currency array naming MItemId 9. The third is the UItems search that returns the player's stock of that item. I'll answer those three paths with minimal JSON. The world's EndDate reuses the `end` value the test already builds, so the event stays open, and I keep the rest of the fields at plain defaults. The sibling episode test now forces the tutorial step by reflection instead of rewriting atom.json, and I'll keep that in mind in case market screens depend on tutorial state.

After tapping Dungeon/marketButton, I'll wait up to 10 seconds for a Text under Dungeon/exchangeScrollPanel that starts with "AP Potion×2  ". A prefix match keeps the check on name and quantity and does not pin the exact price formatting after the spacing. Then I'll assert that game.Printed contains "GET /api/UItems/search?mItemId=9", which shows the currency id from the world's event reached the stock request. The first assert passes game.Printed as the failure message so I can diagnose a failure. The quest steps that follow stay unchanged. I'll still need to check that the market doesn't cover or change the quest pin the test taps next.